A copied NC configuration should be fully independent of the one it was copied from. The configuration editor is about to let users edit patterns such as stream start, stream end, sync point and tool callout. Today, pattern edits on a copy would also change the original, and vice versa.

The NCConfiguration copy constructor copies name, extensions, stream count, comment delimiters and so on. For the four patterns (streamStartPattern, streamEndPattern, syncPointPattern, toolCalloutPattern) it assigns the reference, so both configurations hold the same CommandPattern instance. Its doc comment says this sharing is deliberate because the patterns are immutable, and until now Text and IsRegex had private setters. The editor now needs to change them in place, so those setters are becoming public. Once that happens, sharing turns into aliasing: editing a pattern on a copy made through the editor's Copy action would change the source configuration too.

I could swap in a new CommandPattern whenever the editor changes a pattern, but every editing path would have to remember that. It is simpler to make the copy deep for these fields. I'm giving CommandPattern its own copy constructor that reuses the (text, isRegex) constructor, so a null Text still becomes empty. The copy constructor then calls it for each of the four patterns, and I'm updating the doc comment to match. If any of the source patterns could be null, new CommandPattern(null) would throw, so I still need to check that deserialized configurations always have all four set. Other fields such as fileExtensions stay shared and probably need a look too. A test should copy a configuration, change Text and IsRegex on each pattern of the copy, and check that the original keeps its values.